The legacy scene's tests check little beyond where the observer stands, so most of what a user does in the scene is untested. Breakage in search, selection and the views could go unnoticed. The suite should drive the scene as a user would and check the results:

- searching a planet or star by name selects it, marks it and turns the camera to it;
- clicking a body selects it, dragging orbits the camera and the wheel zooms;
- a planet's structure view opens its layers and clears on leaving;
- bodies sit where the date puts them and move as time plays, with the asteroid belt between Mars and Jupiter.

Today LegacyTests has scene tests that start the scene with StartTrial and check things like the observer's up vector against the zenith and its distance from the Earth. Nothing exercises the search screen, mouse selection, camera orbiting, the planet structure view, the night-sky star search or the date-driven motion. Those are the paths users touch most, and the builder that assembles the scene has just gained the belts around the Sun and the structure's layer boxes. I want tests that would fail if that wiring were missing or wrong.

I'll drive everything but the date through the same entry points a user has: Program.Find, Program.Click and Program.Type for the UI, and Input's mouse position, buttons and scroll axis for the 3D view. Calling Control.A.sel or the camera directly would be quicker to write, but it would skip the button wiring, the search cells and the input handling, which are what I most want to pin down.

Several tests search, so a small helper does it. It opens the search screen through the left panel's find button only if that screen isn't already active. It then types into the manual search's input field, waits some frames for the list to fill, and collects the active cells under cellsHolder in order, best first. That needs System.Collections.Generic for the List.

The assertions fall into four groups.

- **Search.** A single "m" lists nothing, so I assert empty there. "mars" gives a Body result whose id maps to Control.A.solarSystem.Mars. Clicking the cell should:
  - select Mars;
  - close the search screen;
  - show CircSel at Mars' position, and the search pointer;
  - leave the heliocentric orbit camera's forward within a degree of the direction from its parent to Mars.

  The star test is the same idea in the night sky view. It checks a Star result named "Sirius", the selection, CircSel at Pos3D, and Camera_Stars facing it.
- **Mouse.** A press and release at Mars' screen position selects it. Then a drag of 100 pixels should raise Rotation.x by more than 10, and a positive scroll should lower Zoom.
- **Structure.** I go from the selected-body panel to the planet menu, then to the structure view. After that I expect:
  - the structure view to be current, and Mars to be the structure body's source;
  - the planet-system camera to be active;
  - the second inner layer's half B to be rotated to its layerRotations entry, normalised to ±180°;
  - BodySphereB to be hidden.

  Going back should deactivate the view, null structureBody and hide the body.
- **Date.** Paused at J2000.0, the Earth should lie at heliocentric longitude 100.46° and 0.9833 AU, scaled by ViewHeliocentric.AU_SIZE, which the test takes as a unit of 10. Mars' orbit should be active. Every belt asteroid's OrbitDistance should fall between Mars' and Jupiter's current distances. Playing at 86400 s per second for 120 frames should move the Earth about 2° and age the belt by 2/365.2422, since the belt's Age counts years.

The frame counts and tolerances are the fragile part. The 40, 120 and 180 frame waits assume animations and camera turns settle within them. The 2-second play assumes 120 frames is roughly two seconds in the test loop, which I should confirm. The asteroid-range check depends on the belt being built at 2.2 to 3.3 AU. That is probably inside Mars' and Jupiter's distances on that date, but it is worth a second look. The rounded precisions on Assert.Equal are deliberately loose: whole degrees for the longitude and the 2° step, and one decimal for the distance.

Outside the test file, the builder has to create ss.asteroidBelt and kuiperBelt before wiring, and the structure layer boxes on the UI. Otherwise the belt test and the structure test have nothing to find.